When a macro is recorded and the base point command runs, the recorder logs it as an ordinary command node. It also logs the base point node that the command asks for, so the command appears twice in the macro. The base point should be recorded once, as the base point node only, so that macros stay clean and replay correctly.

Right now, the command-start handler builds a node for every desirable command. That is a MacroCommandNode if the name is a known macro, otherwise a CommandNode. It pushes the args onto m_commands and calls FireRecordStart. The end handler pops the args and always calls FireRecordEnd. For the base point command, whose name is GetBasePointNode.SylaLiaBasePoint, this creates a command node around the base point node, but that node already describes everything the command does. The cleanest fix is to skip building a node when Util.IsCurrentCommand reports the base point command. Filtering the node out later would cost more.

The end handler still pops one entry per end event. So I push the args before the early return, and leave Node null in that case. The end handler then pops as usual but only calls FireRecordEnd when Node is set, which keeps the stack balanced. A test should record a base point run and check that no command node wraps the base point node. It should also check that the commands that follow still get matched start and end events.